The work-order view model in the shared view-model base namespace keeps much of its screen state only in private fields. Views bind to names like SelectedReason, SelectedBeforeCondition, RankHourDetails, SparePartsUsed, Attachments, EPermitsList and the various Show/Is visibility flags, but none of these are exposed as public, notifying properties. As a result those bindings find nothing, and the screen is not told when the values change. Each of these values should be readable and settable from outside, and every assignment should notify the UI so the page stays current.

The class currently ends with the CounterReading and WorkDoneDate members and their partial change hooks, OnCounterReadingChanged and OnWorkDoneDateChanged. The rest of the work-order state has no public surface. That covers the before and after condition lookups, the reason lookup, the previous and most recent counter readings, the counter visibility flags, related jobs, attachments and image attachments, the component image source, left hours, spare parts, HSE risks, rank hours, the mapped JSA, associated jobs, the range-type flags, the risk colour, e-permit data, eForm flags and linked requisitions. The getters I am about to write read fields such as _selectedBeforeCondition and _linkedRequisition. Those fields have to be declared in the class with matching types, and I still need to confirm that each one is.

The cause is simple. Binding and code outside the class look members up by public property name, and they rely on a PropertyChanged notification to refresh. A private field gives them neither. So I am adding one public property per value. Each property returns its field, and its setter assigns the field and then calls RaisePropertyChanged with a lambda that names the property.

I am using that plain get/set form because the sibling view models in the same namespace use exactly that style for the same kinds of members: SelectedReason, RankHourDetails, PreviousDate, MappedJsa and others. I could route each setter through a partial On…Changed hook, the way CounterReading and WorkDoneDate do. None of these new values needs a hook, though, and adding dozens of empty partial methods would only add noise. Using the lambda instead of a string keeps the notified name checked by the compiler.

There are some edge cases. The setters do not compare the old and new values, so assigning the same value still raises a notification. That is harmless for the UI but worth knowing if someone subscribes to PropertyChanged to trigger work. The collection properties, SparePartsUsed, HseRisks, RankHourDetails, AssociatedJobs and LinkedRequisition, are SpecialisedObservableCollection instances. Adding or removing items inside them does not go through these setters. Replacing the whole collection does, and it must notify so the bound list rebinds. RelatedJobs and CowLinkedPermits are plain List types, so changing their contents in place will not refresh the view; callers have to assign a new list. The nullable members, PreviousDate, ReportWorkDoneDate, PreviousReading, MostRecentReading and LeftHours, must accept null without any conversion in the setter.

The sibling view models need the same treatment, and in each one the element types should fit that model. The hotel defect model uses HDMReportWorkOrderRankViewModel for rank hours and HotelDefectComponentSparesViewModel for spares. This model uses WorkOrderRankViewModel and SearchPartResponseViewModel. The XAML bindings that reference these names probably need a check to make sure the spelling matches. Examples are IsJobSurveyCodeVisible, ShowEPermit and ReportEformHistoryAvailable. Any code that currently writes the fields directly should probably go through the properties instead, so the view actually hears about the change.

A test should construct the view model and set each new property. It should assert that the getter returns the assigned value and that exactly one PropertyChanged event fires with the matching property name. For the collection and list properties, the test should assign a new instance and check that the notification fires. For the nullable members, it should assign null and check that both the round trip and the notification work.